Code that holds a plain popup reference cannot call page-specific actions such as showing the connecting error, the daily reward, the logout confirmation or the quit prompt without knowing the concrete popup type. These calls should work through the popup base type, reach the concrete page, and do nothing harmlessly on pages that lack them.

Right now RBPopup declares none of these members. Each page introduces its own `public virtual` method: ConnectingDialog has ShowDialog and ShowError, DailyRewardDialogX has ShowReward, OnRewardSuccess and OnRewardFail, DailyRewardSlotDialog has OnRewardSuccess, LogoutConfirmation has ShowLogoutConfirm and OnLogout, and QuitConfirmation has ShowQuit. Because of that, a caller typed as RBPopup has nothing to call, and has to cast to the concrete page. I could add one interface per page, but that still forces a cast. Empty virtual methods on the base are simpler, and they match what I'm doing for pages in RBWindow.

The base signatures must match the pages exactly. OnRewardSuccess takes a Hashtable, so the base file needs System.Collections. Every page then has to switch from `virtual` to `override`. Otherwise its method only hides the base one, which probably draws a compiler warning and leaves base-typed calls hitting the empty body. A test should check that a call through an RBPopup reference reaches each page's override, including both OnRewardSuccess implementations. It should also check that calling on a popup without the member does nothing.